The success callbacks in the step-up scene manager still take the old protocol base type, PelderixProtocolBase. The network layer now hands responses as GssProtocolBase. These callbacks should match that type so the scene builds and handles replies the same way the other scene managers do.

StepUpSceneManager_V3 builds two step-up network threads. Each passes a delegate to NetworkManager_V3.createSuccessCall, and the delegate's parameter is declared as PrilaLio.GameConnect.PelderixProtocolBase. The protocol base in the PrilaLio.GameConnect namespace is moving to GssProtocolBase, and HomeSceneManager_V3 and ProtocolTest_V3 are switching their callbacks the same way. If these two delegates keep the old parameter type, they probably no longer fit the delegate type createSuccessCall expects, and the file won't compile.

The least invasive fix is to change only the parameter type in both anonymous delegates and leave each body alone. That keeps the null check on r, the logging, and the chained reload through the callback entry as they are. I could add a shim or alias for the old type instead, but the rest of the code base is renaming at each call site, so doing the same here stays consistent. Other files that still use the old name need a look too. The check that matters is that the project compiles and a step-up still reaches the success path.